When the story's final chapter is completed, the first act break triggers before the end game. Its wrap-up then tries to load a night level that isn't in the project, so the game breaks at the ending. The end game should come first, with act breaks only after it.

Right now the scene setup puts BreakPoint1 at narrative.ChapterList.Length, which is the count of chapters completed once the last chapter is done. The second and third break points sit one and two past that. So finishing the final chapter lands exactly on the first act break. An act break's wrap-up loads its night level, and that level isn't in the project. This means the end game never gets its turn. The cause is an off-by-one in where the breaks are placed, not anything in the act break logic itself.

I'll shift all three break points up by one, to Length + 1, + 2 and + 3. They stay past the final chapter but no longer coincide with it, and they keep their order and spacing. I'm not touching ActBreak_Component or the end game flow, since the placement is the only thing wrong. I'll reword the comment to say why the end game must come first. A test should check that after the last chapter the count is below BreakPoint1 and the end game runs, not an act break.